In level 4 the jump button does not disappear when the player starts the jump from the walking state. The wrong button is hidden there, so the jump control stays on screen mid-stunt. Also, after the jump the idle animation cuts in too early.

In the else branch, the controller calls CrossFade("walk"), moves the CharacterController up and forward, and then always hides JumpButton. Level 4 uses a separate JumpButton1 object, which the test expects to be shown. So in level 4 the visible button is never hidden after StartPlayer. I pick the button by GlobalScripts.CurrLevelIndex == 4 right at the SetActive call. That keeps the fix local and leaves every other level hiding JumpButton. I don't add a generic lookup, because the level-4 button is a one-off. The other branch still hides only JumpButton, and I should look at whether level 4 can reach that path too.

In the first branch, CrossFade("idle") interrupts whatever animation is playing as soon as the jump starts. CrossFadeQueued lets the current clip finish before idle plays. The test should click Man2 StartPlayer in level 4, assert that JumpButton1 is no longer shown, and keep the existing position checks.